RemoteBoxScanLines treats a `*` in the line pattern as a line that must read 0, so a wildcard line that happens to be high makes the scan time out and fail. A wildcard should match any level, so callers can wait on only the lines they care about.

Right now RemoteBoxScanLines turns every `*` into `0` to build levelToBeChecked. It then polls until remoteBoxScanLinesInfo.Level equals that value exactly or the timeout runs out. The comment even says wildcard lines must read 0. So the wildcard is only a zero. A box reading 110 never matches "*****1*0". A plain equality test can't express "don't care", so I also need a mask of the lines that count. I get it by turning `0` into `1` and `*` into `0`, then compare (Level & mask) against the level. Changing how the level string is built wouldn't be enough, because the problem is the comparison itself. I also require Level >= 0. Without that guard, a negative Level could probably pass the masked check on its low bits. I'm guessing a negative value stands for "no reading yet", and that still needs a look.

The same condition appears twice: once as the loop's exit and once when setting result. Both must change together, or the loop would stop on a match that result then rejects. The comment should also describe the new meaning. For the test, the box on index 2 is set to Inputs=6 (110). It should confirm that "*****1*0" returns true even though line 2 is high under a wildcard. It should also confirm that "*****0*0" still returns false once its 1-second timeout runs out, because a non-wildcard line doesn't match.